The photo list test only checks the paths that GetPhotoList returns. It never checks that the images at those paths are actually served. If the files are missing or sent with the wrong content type, PhotoSlide breaks with no test failing. The test should confirm each listed photo loads as a JPEG.

Right now the test calls GetPhotoList for category 2. It asserts that the rows carry photo_path values "photos/lake.jpg" and "photos/sunset.jpg" and ids 1 and 2. That covers the data but not the path the browser follows. PhotoSlide loads each image from ../photo_path relative to its page, which resolves under /ch101/. So a wrong deployment path or a missing static file would go unnoticed. I want the test to request each returned path through the same Web helper, prefixed with "/ch101/", and assert an OK status and an image/jpeg media type.

I build the URLs from the returned rows instead of hard-coding the file names. That keeps the test honest if the list changes. I use Assert.All so that every row is checked, with a fresh Web per request. Comparing status codes needs the System.Net import for HttpStatusCode. Whether the static files really sit under /ch101/photos still needs a look.